In the email admin component, the toolbar's Folder Properties and Refresh buttons do nothing when clicked, while the same actions work from the context menu. Users expect the toolbar buttons to open folder properties and refresh the view just as the menu does.

In the designer-generated initialization, toolFolderProperties and toolRefresh get an image and a name, but no Click handler is attached. The context menu already has handlers for these actions, contextMenuFolderProperties_Click and contextMenuItemRefresh_Click. So the buttons render and take clicks, but nothing runs. The fix is to wire each toolbar item's Click event to the matching existing handler using Xceed.SmartUI.SmartItemClickEventHandler. That keeps one code path per action instead of duplicating logic in new toolbar-specific methods.

I still need to check that both handlers have the SmartItemClickEventHandler signature and don't depend on the sender being a context-menu item. For example, they shouldn't cast sender or rely on a right-clicked node. If one does, it will probably need adjusting. I also need to confirm folder properties behaves sensibly when no folder is selected. A test should click each toolbar button and confirm the properties dialog opens for the current folder and that the view refreshes.